In the Keno table, pressing Start begins the draw, and the Reset button is already locked while it runs. The number toggles on the board are not. A player can still change the picked numbers in the middle of a draw, after the bet is placed, so the ticket no longer matches what was played. Number selection should stay locked from Start until the round is over, the same way Reset is.

The existing Keno test selects numbers, places and resets a bet, then clicks StartBtn and then ResetBtn. It already expects "button …ResetBtn is not interactable", which shows that some controls are disabled during the draw. Nothing checks the KenoNumberHolder toggles, though. Those are probably left interactable, so the selection can be changed while the draw is in progress and the payout can be worked out against a different set of numbers. The fix should disable the number holders when the draw starts and enable them again when the round ends. That is the same mechanism that already greys out Reset. The alternative is to ignore the toggle event in a handler, but then the tool would report a successful toggle and a player would see a control that does nothing.

The test should try to toggle a holder (#10) on right after Start and Reset, before the 20.5-second wait. It should then assert the "toggle … is not interactable" message. The selected-count, pay-table and CurrentBet assertions must stay unchanged, because the refused toggle must not change the selection or the payout. One thing still needs checking: the holders must come back as interactable for the next round. The existing later steps only inspect the panel, win screen, whole table and balance before exiting, so that probably needs a look too.